The help/lookup grid dialog crashes when it has no current row or cell, for example when the query returns no rows. Typing a character, or pressing Enter or Escape, throws a null reference. The dialog should just close or ignore the key instead of crashing.

In dgvAyuda_KeyPress I read dgvAyuda.CurrentCell.ColumnIndex without a guard, so an empty grid or one with no selected cell throws before the printable-character check even runs. In the KeyDown handler, Return or Escape goes straight to dgvAyuda.Rows[dgvAyuda.CurrentRow.Index], which throws the same way when CurrentRow is null. An empty result set probably triggers both.

For KeyPress I want C to be -1 when there is no current cell, rather than returning early. Whatever follows then sees an out-of-range column index, and I still need to check how that path handles C = -1. For Return/Escape with no current row, I'll just close without setting a return value, since there is nothing to pick. A test should open the dialog with an empty result, press Enter, Escape and a letter, and check that nothing throws and that Enter/Escape close the form.